The repository methods that mark an organisation's site as its home, billing or shipping address each repeat the same block: they open a Database, add the same four parameters, run a stored procedure and report whether any rows were affected. The sync and async versions repeat it again, so the block exists six times and only the procedure name differs. A fix to the parameters or to the success rule now has to be made six times. Please collapse this repetition so each public method only chooses its procedure. Signatures and behaviour must stay exactly as they are for callers.

Right now SetAddressForHome, SetAddressForBill and SetAddressForShip each create a Database in a using block. Each one adds @OrganizationID and @SiteID as Int, @UpdatedOn as SmallDateTime (falling back to DateTime.Now when updatedOn has no value) and @UpdatedBy as NVarChar 128. Then it calls SaveRecord on its own procedure with true and sets a local success flag when the result is above zero. The three Async versions are the same except that they await SaveRecordAsync. The only real difference among the six bodies is the procedure name: CRM.Orgs_Site_Home_Upd, CRM.Orgs_Site_Bill_Upd or CRM.Orgs_Site_Ship_Upd.

I'll take the parameter setup out into a private helper that receives the Database. Then I'll write one private sync runner and one private async runner, each taking the procedure name. The public methods become one-line forwards. I'm keeping separate sync and async runners instead of having the sync method block on the async one. Blocking on an async call can deadlock under some synchronization contexts, and it would change which Database method the sync callers end up invoking. The parameter helper is the only code the two runners share, and it needs no async of its own.

The public async wrappers can drop the async keyword and return the Task from SetSiteAsync directly. That saves a state machine, and it is safe because the wrappers do no work before returning. One small difference comes with it: if SetSiteAsync threw synchronously, the wrapper would throw instead of returning a faulted task. But SetSiteAsync is itself an async method, so any exception it raises, including one from constructing the Database or adding parameters, ends up in the task it returns. Callers see the same behaviour as before.

Inside the runners I can return the comparison from within the using block instead of keeping the success local. Dispose still runs before control goes back to the caller. In the async runner, the await happens inside the using block, so the Database stays alive until SaveRecordAsync finishes. The result is still true only when the count is greater than zero, which keeps the doc comment's promise that the method succeeds only when the procedure reports affected rows. The DateTime.Now default is still evaluated when parameters are added. No public signature changes, and the default arguments stay on the public methods only, so call sites compile unchanged.

While I'm in here I'll drop the three "Async twin of …" summary comments, since each method now reads plainly on its own. The doc comments on the sync methods stay. Nothing outside this class should need to change. It would still be worth grepping for any other place that builds these same four parameters, in case it should reuse the helper later. I won't widen the scope now.

A test should check that each of the six public methods calls the expected procedure with the four parameters. It should cover both the supplied updatedOn and the DateTime.Now default, and updatedBy passed as null. It should confirm the result is true only for a positive affected-row count and false for zero. If Database can't be faked, an integration check against the three procedures, one success case and one no-op case each, would cover the same ground.